Opening a saved search from the saved-search list often shows the wrong rows. If the main grid is empty, or if I choose to view the result in a new window, I get whatever was left in the working search table instead of the saved search I picked. Only "view in the same window" with data already on screen works. The new window's "Total No. of Entries" also reports one fewer than the rows it lists. Every way of opening a saved search should show exactly that search's rows, with a correct entry count.

When a saved search is opened, the handler reads the chosen SearchNo from the first column of the current row in DataGridView1. Only inside the Yes branch of the prompt does it do the real work. That branch deletes and recopies tempEI.accdb from dll\db.dll in the temp folder, builds the fldSearch column list from type, and runs an INSERT INTO [Search] IN the temp file from the saved table. The prompt itself appears only when Obreza.DataGridView1 has rows. So with an empty main grid there is no rebuild and no copy. The No branch also skips both and opens frmNewWindow on "Select query from [Search]". Both of those paths read whatever [Search] already holds, which is the previous search or nothing, not the one the user picked.

The cause is placement. Preparing the temp database and copying the saved rows into [Search] is a precondition for every way of displaying the result, but it sits inside one branch. I'll move the whole preparation block above the prompt: the file existence check, the delete and copy with its FileNotFoundException handling and Exit Sub, the fldSearch string, and the INSERT with its Try/Finally. Then the empty-grid path, the Yes path and the No path all start from a fresh template holding exactly the saved table's rows. The Yes branch keeps its display code as it is, minus the preparation.

Another option is to copy the preparation into the No branch and the empty-grid path as well. That would give three copies of the same file handling and SQL, and they would drift apart. Doing it once before branching is simpler. Nothing the user chooses at the prompt changes what needs preparing, and the prompt only offers Yes and No. The comments describing "read as it stands" no longer hold, so I'll reword the one before the RowCount check and drop the one in the No branch.

Some edge cases stay as they are. The INSERT still swallows any exception in an empty Catch, so a missing saved table or a column mismatch for the current type still leaves [Search] empty without a message. I'm not changing that here. RecombCon and command1 are disposed in the Finally, as before. The later display code probably opens its own connections, such as searchData in the No branch, but I should check that nothing after the move still expects RecombCon to be open. I also need to check whether the main form later re-reads [Search] after the user picks No. Rebuilding the temp file now replaces the table behind data that is still on screen there.

The new window's status text uses dtMain.Rows.Count - 1. A DataTable filled by the adapter has no placeholder new row, so subtracting one undercounts. That looks like a habit carried over from counting DataGridView rows. I'll report dtMain.Rows.Count directly.

A test should use the existing list-picking approach to select a known saved search in frmsavesearch. It should then cover both branches. With the main grid reset to empty, the main grid should end up with the saved table's rows. With the main grid populated and the answer No, frmNewWindow's dgv1 should hold the saved rows rather than the earlier search. Its tsl1 text should read "Total No. of Entries : " followed by the exact row count. Comparing a column such as Foreign Country against the saved table in SaveSearch.accdb pins down that the right rows arrived.